The item overview screen has no content description, so accessibility tools like TalkBack cannot announce it the way they announce other fragments. The same file and many others also carry stale or wrong using directives that add build noise. Give the screen a proper description and tidy the imports.

This fragment overrides the abstract Tag, returning ItemOverviewFragment.FragmentTag, but it does not yet provide ContentDescriptionResId. That is probably another member the base fragment expects subclasses to supply for accessibility. I will override it to return Resource.String.ItemOverviewFragDesc, which has to exist in the string resources. The override goes in the same "abstract overrides" region as Tag. A test should check that the fragment's root view ends up with that description once it is shown. How the base class applies the id still needs a look.

While I'm here, the usings for ItemDetails.Fragments, Arch.Lifecycle and ParentProject.Fragments look unused, so I am dropping them. The same kind of cleanup runs across many other files. Where a namespace-style using actually names a type (ModelManager, InventoryNoteFragment), it becomes `using static`. Where Resource aliases were unqualified, they get fully qualified. The build must still compile cleanly after each removal.